The XML that CreateFaceleXML builds for Facele invoices loses elements that carry attributes but have no text. For example, a bare formaPago element with only a tipo attribute is dropped during the cleanup of empty elements, so the attribute data never reaches the output. Such elements should be kept with their attributes, while truly empty elements are still pruned.

The final cleanup in CreateFaceleXML removes every descendant of xmlusuario whose Value is null or empty. Value concatenates all descendant text, so a parent goes only when nothing under it has text. It ignores attributes entirely, though. An element like formaPago carrying tipo but no text counts as empty and disappears. The code comment even says so, but that loses information the document needs. The query is materialized before Remove, so removing nested matches is fine.

The smallest fix is to add a condition that the element has no attributes, using HasAttributes, and to update both the method summary and the inline comment. An empty parent whose child has attributes is still removed, because the parent itself has no attributes and its Value is empty, and the child goes with it. That case is probably worth checking. A test should assert that formaPago with only tipo survives, and that a plain empty element without attributes is still removed.